When the tutorial hint box has no queued layouts to show, it currently falls back to a generic default hint. That text does not help the player at that point. What should appear instead is the hint telling the player how to place a disaster. The hint should also go away by itself once the player no longer has a disaster selected in the HUD, rather than staying until clicked. This keeps the guidance relevant to what the player is doing and avoids a stale hint covering the screen.

Right now OnShowPanel calls ShowNextLayout. If that returns false, meaning nothing is queued in the tutorial layout order or maxTutorialLayout allows none, it sets hintText to the "LOC_Tutorial_Hint_Default" string. After that the panel only closes through OnClick, which tries ShowNextLayout again and marks the hide animation once nothing is left. I want the fallback to become the place-disaster hint, using the "LOC_Hint_Content_PlaceDisaster" key, and I want it to close when the player deselects.

I'll keep a private flag that records whether the current content is the place hint, set from the result of ShowNextLayout when the panel is shown. In Update I look up the InGame_HUD panel through UIManager. If the flag is set, the HUD exists, and hud.uiDisaterCreator.IsButtonSelected() is false, I call OnClick so the dismiss path is the same one a click uses. I could poll only the HUD and skip the flag, but then layout hints would close too, and they should stay until clicked. OnClick clears the flag before calling ShowNextLayout. That stops Update from firing repeatedly while the hide animation plays, and it stops the auto-close from carrying over if OnClick goes on to show a newly queued layout.

There is an edge case. If the hint opens while no disaster is selected, it closes on the very next frame, so callers probably need to open it only while a button is selected. That still needs checking. A test should pin three things: the fallback shows the new key, the place hint closes once selection drops, and layout hints ignore selection. The localization key must also exist in the tables.